The scheduler tests exercise only the default trigger when a schedule is added for the sample link, so the monthly trigger path of the trigger editor has no coverage at all. Nothing checks that entering days such as "1, 15" on the Monthly tab and saving really stores a monthly trigger with those days, or that the scheduler overview then lists them. I want a test that covers this path from start to finish, so that a breakage in monthly scheduling shows up as a failing test rather than in use.

The helper AddScheduleForSample takes the Sample link on FormAddSchedule, adds a trigger and then always closes FormEditTrigger before pressing Save. Every schedule test that uses it therefore stores whatever trigger the editor produces by default and never goes through a tab's own save. I could write a second helper that copies those steps and stops before closing the editor. That would repeat the whole setup. Instead I give the existing helper an optional Action(Of FormEditTrigger). When no action is passed it behaves as it does now. When one is passed, the action runs against the open editor in place of the close. Existing callers stay the same.

In the new test the action selects TabPageMonthly, puts "1, 15" into TextBoxTabPageMonthlyDays and clicks ButtonTabPageMonthlySave. I reach those controls by name through TabPageMonthly.Controls. That fits how FormEditTrigger builds its names from a per-tab prefix (C("TextBox" & p & "Days")), and those controls are probably not fields I can reach directly. The editor splits the text on space, comma and semicolon with empty entries removed, so "1, 15" should give exactly 1 and 15. In that Monthly branch, .Text is called on whatever C returns, probably late-bound, and Split is chained onto it. That is a likely place to fail, so I coerce it with CStr there so the test can pass.

The test should pin down three things. The stored task must have a single trigger. That trigger must be a MonthlyTrigger whose DaysOfMonth equals {1, 15}. And after FormSchedulerOverview.ReadTasks, the third column of the first row must contain "on day(s) 1, 15". The test exercises both storage and display, not just the editor.